The survey exporter's magnetic line-levelling code refers to reading-filter and mag-type values under names that no longer match those used elsewhere in the export code. As a result, the exporter and its levelling gates are out of step with the rest of the project. Levelling should be considered only when readings are limited to survey lines and the survey uses the single-field mag type that line levelling is meant for. Otherwise, corrected exports drop or misapply the levelling term.

Three places in this exporter gate levelling on the same pair of conditions. GetMagLineLevellingCorrection returns 0.0 unless a SurveyLineLeveler exists, the reading filter is the survey-line filter, and the mag type is the single-field type. The adjustment method returns early after the base-station and heading terms unless a leveler exists and the filter is the survey-line one. After that, it adds line stats only for that mag type. CollectSurveyLineStats also bails out unless levelling is wanted and the mag type matches. All three use MagType.TotalField, and the first two also use ReadingFilter.ReadingsInSurveyLine. Sibling export code now uses ReadingFilter.LinesOnly for the survey-line case, including the switch that loads readings and SurveyLineLeveler's own gate, so these checks probably no longer line up with the current enums.

I am renaming in place and not adding a helper like "IsLevellingApplicable". The checks are not quite identical: one only tests the filter, another only tests the mag type. A rename keeps the existing behaviour exact. The key risk is partial edits. If CollectSurveyLineStats accepts SeaSPY but the correction path still tests the old value, stats get collected and never applied. So every reference in this file has to move together. A test should pin down two things. With LinesOnly and a SeaSPY mag, a reading inside a line gets a non-zero levelling term. With any other filter, or another mag type, the correction is 0.0 and only the base-station and heading terms remain.